The closet tracks whether the player is inside with its own trigger bookkeeping, separate from the isPlayerHere zones used elsewhere. Closet hiding should go through that same player-presence mechanism so behaviour stays consistent, and the test scene must be set up so hiding keeps working.

Right now MotelRoomCloset keeps a private playerInside flag. It sets the flag in OnTriggerEnter and clears it in OnTriggerExit whenever the other object is tagged "Player", and isHiding is playerInside && !opened. That duplicates what isPlayerHere already does for zones such as the door jumpscare collider. I'm changing isHiding to read GetComponent<isPlayerHere>().playerHere on the closet's own object and dropping both trigger handlers. Putting presence tracking in one component, instead of keeping a second copy, means any fix to isPlayerHere's trigger logic also reaches the closet.

The catch is that isHiding now requires an isPlayerHere on the closet object. Without one, GetComponent returns null and the property throws. In FinalHorrorTests the closet gets a trigger Box, an Animation and an AudioSource, but no isPlayerHere. So the fixture also needs an isPlayerHere added on k.gameObject. Scene prefabs probably need the same component, which I still need to check. Tests should pin down that isHiding is true only while the player is in the closet trigger and the door isn't opened.